ClienteBLL has two problems. First, getListaClientes never closes the reader it reads from, so the database connection behind it stays open. Repeated calls can drain the connection pool until a later call times out. Second, the current-row index used by getPrimeiro/getProximo/getAnterior/getUltimo is shared across all instances, so browsing in one ClienteBLL moves every other one. Each instance should browse on its own, and listing should release its connection.

In ClienteBLL, getListaClientes assigns the result of _dal.ExecuteDataReader(sql) to dt and loops on dt.Read(), but nothing ever disposes it. I expect the reader was opened in a way that closing it also closes the connection, but that still needs a look in DAL. If so, wrapping the read loop in a using block on dt releases the connection as soon as the list is built. I prefer this to closing the connection inside the DAL, because the reader is still in use after ExecuteDataReader returns. The index i is static, and its comment says it is shared by every instance. Making it an instance field scopes the index to that instance's dt, so a new ClienteBLL starts at 0 no matter what another instance did.

The tests are all in one class, so they never run in parallel. The reason is no longer the static index. It is now that one test changes SQLHelper.ConnectionString. The listing test should set Max Pool Size=1 with a short Connect Timeout, call getListaClientes twice, and then check the rows. It must restore the connection string in a finally block. The browsing test should check that a fresh instance's getAnterior returns the empty "0  " row even after another instance has moved its own index.